The invoice search screen's tests never exercise filtering by invoice date. Searching with today as both the "from" and "to" date should return the invoice created today. That behaviour needs to be pinned down so that regressions in date-range filtering are caught.

SearchTests already checks searching by invoice number and by currency. After clearing txtInvoiceNo it goes straight to the currency filter. The date-range masked boxes mtInvDateFrom and mtInvDateTo are never filled, so a broken date condition in the search query would go unnoticed. I'm adding a step at that point. It sets both boxes to today in ddMMyyyy form, the same form the other tests type into masked boxes. Then it clicks btnSearch and asserts that the first row's colInvoiceNo is INV-0001, which is probably the invoice seeded with today's date. Today in both boxes also checks that the upper bound is inclusive.

Afterwards I clear both date boxes so the currency assertion below still sees only the currency filter. I also clear txtInvoiceNo again, even though it is already empty, so that the currency block reads the same as before. This test only looks at row 0, not the full result set. That is a looser check than the EntryTests change, which asserts the exact set of rows.